In `loadParam`, the local variable holding the camera's GenApi node map handle is spelled `hodeMap`. That reads like a typo of "node map" and breaks the `h`-prefixed handle naming used elsewhere in the class. Anyone reading or searching this method has to pause on it, and it suggests the code was written carelessly. I want the variable given a proper name that matches its purpose and the surrounding naming style, used the same way everywhere in the method. How parameters are read from the camera must not change at all.

`loadParam` starts by asking Pylon for the device's node map with `Pylon.DeviceGetNodeMap(m_pcDev)` and stores the result in a local `NODEMAP_HANDLE` called `hodeMap`. It then checks features one at a time: balance ratio per selector, gamma, trigger delay, gain, exposure time. For each one it first uses `Pylon.DeviceFeatureIsAvailable` to pick between the modern name ("Gain", "ExposureTime") and the older one ("GainRaw", "ExposureTimeAbs"). It then gets the node from the node map with `GenApi.NodeMapGetNode(hodeMap, ...)` and reads its type with `GenApi.NodeGetType`, so the switch can handle integer and float nodes differently.

The code works. The only problem is the name. `hodeMap` is clearly meant as "handle to node map", but the "N" is missing, so it reads as an unclear word. The other identifiers here follow a Hungarian-style prefix scheme (`m_pcDev`, `eNodeType`, `acBalanceRatioSelector`), so `hNodeMap` is the name that fits.

I'm doing a plain rename of this one local across the method, not restructuring it. The repeated pattern of getting a node, fetching its type and switching on it could probably be moved into a helper. The selector-name pairs (Gamma/GammaAbs, TriggerDelay/TriggerDelayAbs, Gain/GainRaw, ExposureTime/ExposureTimeAbs, BalanceRatio/BalanceRatioAbs) also hint at a table-driven approach. Either of those would change control flow and how errors are handled inside each `try` block, and that's beyond what this task asks for. Keeping this to a rename means it can be checked by reading alone, and the behaviour provably stays the same.

The variable is local to `loadParam`, so the rename can't reach anything outside the method. What has to change is the declaration plus every `NodeMapGetNode` call that uses it. In the sections I'm touching, that's the BalanceRatio and BalanceRatioAbs branches inside the selector loop, and the Gamma/GammaAbs, TriggerDelay/TriggerDelayAbs, Gain/GainRaw and ExposureTime/ExposureTimeAbs pairs. I need to catch all of them: if I miss one, the build fails with an undefined identifier, so the compiler will flag anything left behind. I should still search the rest of the method, including the pixel format section, for any other use of the old spelling. I also need to check that no other local in the method is already named `hNodeMap`, because that would cause a redeclaration error. The class probably has other methods, such as a matching save or set routine, that get a node map the same way under a different local name. Those are independent, but worth a glance for the same typo.

There are no runtime edge cases, since the handle value, the feature names and the branch order all stay the same. The only thing to watch is the build itself. The project has to compile cleanly, and the rename must not accidentally pick up a field or parameter of the same name somewhere in scope.

A new unit test isn't really warranted for a local rename. The useful check is a regression one: against a connected camera or a mocked device, `loadParam` should give the same pixel format, balance ratios, gamma, trigger delay, gain and exposure values as before. Ideally that covers both a camera that exposes the modern feature names and one that only has the "Abs"/"Raw" variants, so both branches of every pair get exercised.